The way the password is encrypted before saving is written out twice: once in the login page and once in the test helper. Both have to match exactly what SilentLogin decrypts. If either copy drifts, the saved password stops decrypting. I want a single definition that the login page and the tests share.

Right now LogInBtn_Click in Page_Login encrypts the password and writes it to Settings.Default.Password. It takes the UTF-8 bytes, protects them with ProtectedData under DataProtectionScope.CurrentUser with no entropy, then Base64-encodes the result. The tests have a private Stored helper that repeats the same expression. ServerProcess.SilentLogin decodes that format, and only comments, one in the page and SilentLogin's own doc comment, tie the encrypt side to it. So the format is known in three places, and the encrypt side is written twice.

I'll move the encrypt side into ServerProcess next to SilentLogin, as a public static StorePassword that writes straight to Settings. Both callers set Settings anyway, so it makes sense for the method to do that rather than return a string. After that, the page and the tests can drop their System.Security.Cryptography and System.Text usings. I also need to fix the SilentLogin doc comment so it points to StorePassword. The tests should call StorePassword directly. SignIn should still succeed, and the unknown-user case, where alice's email is stored with "bob-pass", should still make SilentLogin return false. That confirms the stored format decrypts as before.